The encryption helpers rely on AES calls that exist only on newer .NET runtimes, so the library cannot build for older targets such as .NET Framework or netstandard. They should compile there too, and existing ciphertext must still decrypt exactly as before.

The encrypt and decrypt methods call `aes.EncryptCbc` and `aes.DecryptCbc` with the IV from `Iv(iv, aes.BlockSize / 8)`. Those one-shot methods are the blocker on older frameworks. I will build an encryptor or decryptor from `aes.Key` and that same IV, then call `TransformFinalBlock` over the whole buffer. Decrypt then decodes the Base64 into a local array. The null check on `data` stays as it is.

The one-shot calls always use CBC with PKCS7 padding. The transform path follows `aes.Mode` and `aes.Padding`, which default to CBC and PKCS7. I still need to confirm that `Create(key)` does not change them, because any difference would break old ciphertext. The same kind of change is needed elsewhere: the IV-prefixed helper, the `IsByRefLike` check, and the logger's default interface methods. A test should round-trip a value, and it should decrypt a ciphertext made before this change to prove the output format is unchanged.